Opening the cash book from a register record should show the entire day of that record. Right now, when the record's timestamp carries a time of day, the upper bound of the range moves past midnight into the next day. Entries from the following day can then show up in the view. The range should run from the start of the record's day to the last millisecond of that same day.

When a record has an account, the handler calls OpenCashBook with a start of record.Date.Date, which is midnight of the record's day. The end is built as record.Date.AddDays(1).AddMilliseconds(-1). That end starts from the full timestamp, not the truncated date. A record at 14:30 therefore gets an end bound of 14:29:59.999 on the next day. The start and end don't agree: the start is normalized to midnight and the end is not.

The fix is to build the end from record.Date.Date in the same way as the start. Then the window is always midnight to 23:59:59.999 of one day. I'm keeping the AddDays(1).AddMilliseconds(-1) pattern because OpenCashBook probably expects an inclusive end bound. A record stamped at exactly midnight already behaved correctly, so it won't change. A test should open a record with a non-midnight time and check that the end bound passed in is the last millisecond of that same calendar day.